Many model classes raise change notifications with a lambda such as x => x.TriggerPositionInMilliseconds, but these calls no longer build against the shared notification helper. Data-logger trigger settings and the other models still need to raise the same property names so bound views keep updating.

Setters such as TriggerPositionInMilliseconds and TriggerDeviceParameter in DataLoggerTriggerConfiguration store the new value and then call this.OnPropertyChanged(x => x.SomeProperty). The compiler has to infer the type of x from the helper's parameter. My guess is that the helper is now a generic method whose owner type cannot be inferred from an untyped lambda, so each call needs the declaring class as an explicit type argument, here DataLoggerTriggerConfiguration. I prefer that over switching to nameof or caller-member-name overloads. It keeps the expression-based form used everywhere else and renames safely, and the raised names stay as they are.

The same edit is needed in every class that uses the helper, including UserPermission, DeviceModel, DeviceParameterMonitor, LocalSetPoint, UserLevelMonitor and AxisPositionSensors. Each must keep its existing quirks. IsPausedTemporarily still raises IsPaused, and LocalSetPoint still raises IsInputErrorActive even when Input is unchanged. A test should check that each setter raises exactly the property name it raised before.